Rotated text imported from our SVG sheets lands in the wrong place. Vertical and angled labels sit away from the point the writer anchored them to, and their offset changes as the user zooms. Separately, groups without a ModelID, such as labels and sheet graphics, have no usable id for the brush lookups. Rotated labels should sit exactly where the SVG puts them at every zoom level, and id-less groups should be handled cleanly.

Today the reader puts a `RotateTransform(rotate.Angle)` into `LayoutTransform`. A layout transform rotates the block about its own centre and then lays out its rotated bounding box, so `Canvas.Left`/`Top` end up referring to that box rather than the text's anchor. The writer turns text about its anchor (x, y), and the placement code further down maps that anchor to the block's left edge, `FontSize` below its top. So the pivot I need is (0, FontSize) in the block's own coordinates, applied without disturbing layout. That means a `RenderTransform`, not a fixed-centre layout transform. Zooming scales `FontSize`, `Left` and `Top`, so a constant `CenterY` would drift. I bind `CenterY` to the text block's `FontSize` so the pivot follows the zoom.

Because the rotation now lives in `RenderTransform`, the `TextBlock.Clone` extension has to copy it too, or clones lose their rotation. It shares the transform instance, as it already does for the layout transform. For groups without a ModelID, `SP_ID` is currently null. Giving it `string.Empty` lets the brush lookups accept it, since they probably choke on a null key. Tests should check that a text rotated by 90 degrees keeps its anchor at the given x, y both before and after a zoom that changes `FontSize`, and that a group with no ModelID gets an empty `SP_ID` and is coloured without error.